Several gameplay scripts hold meaningful values in placeholder locals named tmp, tmp1, tmp2 and the like. The fire gun's aiming branch is one example. A reader cannot tell what these values mean without tracing the arithmetic. They should carry descriptive names, and behaviour must stay exactly the same.

In the FireGun branch that handles a target, a local called tmp holds Mathf.Atan2(delta.x, delta.y) converted to degrees. That is the heading from the player to the target. The code uses it twice. First it buckets the heading into one of 8 facing slots with (int)((tmp + 202.5f) / 45) % 8 and passes the slot to movement.animator.SetDirection. Then it sets transform.eulerAngles to (0, 0, -tmp). The comment already explains the slot arithmetic, but the variable name gives no hint that it is an angle.

I'm renaming it to angle and touching nothing else. The expressions, the constants and the sign flip stay exactly as they are, so the facing slot and the rotation don't change. The same cleanup applies elsewhere with names drawn from use: the rampage multiplier in Health, the digit array in Tk2dNumber, and the per-level tables in WeaponData. These renames are all local, so no caller is affected, and no new test is needed beyond checking that everything still compiles.